The picture information dialog and the registration dialog carry unreadable accented class names, and the registration dialog's accessors do too. Callers, tests and the designer-facing form names are hard to read and search. Give both dialogs and their accessors clear, descriptive names.

Today the info dialog class is called ãè and the registration dialog ìô, whose setters and getters are ý, å, ã and ò. MainForm builds both dialogs through these names. The designer partials repeat them in the class declaration, the comment and the Name property. DialogTests looks dialogs up by type through UI.OnDialog<ãè> and UI.OnDialog<ìô>. Nothing about what any of them does is unclear, so this is a pure rename. I'll use InfoForm and RegistrationForm, with SetUserName, SetRegistrationCode, GetUserName and GetRegistrationCode, which match the existing doc comments.

Every reference has to move together or the build breaks: both partial halves of each class, the constructors, the designer Name strings, MainForm's OnRegisterClick and info handler, and the test generics. The constructor signature and behaviour stay the same. Anything else that looks up a form by its Name string still needs a look. The existing dialog tests should keep passing as they are, which pins down that the lookups by type and by control name still work.